Environment wheels that rock back and forth can spin all the way round instead of turning back at the ends. This happens when a frame's step is large enough to cross 0 or 360 degrees. The rocking motion should hold at any speed, and a test should guard it.

Today BallRotation rotates first and then checks eulerAngles.z against 359 and 1. The angle is read back in the 0 to 360 range, so a step of a few degrees that crosses 0 lands near 360. That meets the wrong check. Going down from 2 by 3 gives 359, which sets the speed negative again, so the wheel keeps going and wraps. Going up past 360 fails the same way. The fix in BallRotation checks where the next step would land, so it turns before crossing. I want this scene test to pin that behaviour down.

In the existing spinner test I take the first active spinner with _IsEnvironMentRotation. I set both _RotationSpeed and miRotationSpeed to 90 and run 300 frames of 1/30 s, which is three degrees a frame. After each frame I assert that the change in eulerAngles.z stays between 0 and 180. A real step is about three degrees, while a wrap shows up as a jump of nearly 360, so 180 clearly separates the two. The loop goes before the camera "tap Enter" step so the later assertions still run as they do now.